Signed and offset signals are mishandled. The most negative raw value of a signed signal decodes to the wrong number. Converting a negative physical value of a signed signal to raw fails instead of producing its bit pattern. Step sizes for linear encodings with a non-zero offset come out wrong. Users editing or stepping such signals need correct, symmetric conversions.

When decoding a negative raw value, the code subtracts one, inverts, and then masks the result before negating. The mask comes from System.Math.Pow(2, mBitCount - 1) - 1, so it keeps only mBitCount - 1 bits. For the most negative value, whose magnitude needs the full mBitCount bits, the mask probably wipes the result to zero. It also goes through double arithmetic when an integer shift does the job exactly. I will mask with (1L << (int)mBitCount) - 1 instead. A test should pin the most negative raw value decoding to its full negative magnitude, along with an ordinary negative value.

In the direct, non-scaled path, Convert.ToUInt64 throws on any negative physical value. For signals where DBSignal.Signal.IsSigned is true, I will convert through Convert.ToInt64 and reinterpret the result as ulong, so the two's-complement pattern is kept. Unsigned signals keep their current conversion. I still need to check whether the callers mask that value down to the signal width, or whether the high bits leak out. The step-size rounding treats a step like an absolute value: it subtracts Offset before dividing by Factor and adds it back afterwards. A step is a difference, so the offset cancels out. Scaling by Factor alone is right. A test with a non-zero offset should show the step rounding to a whole multiple of |factor|.